When margin or POA stock is calculated across several companies, the comma-separated list of selected firm numbers is treated as one firm, so each pass of the loop uses the whole list. Each iteration should use its own firm, so that per-company results and the quoted firm filter are correct.

Inside the across-companies block, the do loop counts with lnItem, but every pass reads the whole tcSelectedFirmnumber string. The guard `tcSelectedFirmnumber.Trim() != null` is always true, so the full list gets quoted and appended to tcSelectedFirmnumber1 on every pass. lcFirmNumber, which probably feeds the firm parameters built next, also gets the whole comma-joined string rather than one firm. With more than one firm selected, the quoted list is wrong and the per-firm settings are looked up for a value that is not a single firm.

I'll split tcSelectedFirmnumber on commas once, before the loop. Then I'll index by lnItem - 1, trimming each element and skipping empty ones so that a trailing or doubled comma adds no '' entry. The same trimmed element becomes lcFirmNumber. I still need to check that the loop's exit condition stops at the array length, or the indexing will overrun. A test should select two or three firms, including one with stray spaces or an empty entry, and check both tcSelectedFirmnumber1 and the firm number used on each pass.